When a private contact is saved without a group, it does not show up right away under "默认分组" in the contact tree. The tree should list it at once and update the group's count. Users need new ungrouped contacts to be visible without reopening anything.

Right now GetDefaultGroup builds a fresh PrivateContactDefaultGroup over PrivateContactDao.All on every call, and that group is kept out of All. PrivateContactDao refreshes the ItemsProxy of each group in All after a change, so the default group never gets refreshed. Whatever tree node holds that default group keeps a stale member list until the tree is rebuilt. I want a single static default group, still kept out of All, and GetDefaultGroup should return it. PrivateContactDao then refreshes its ItemsProxy alongside the others. Adding it to All might be simpler, but then it would show up wherever All is listed, and it would probably get persisted like a real group.

One catch: the static field initializer touches PrivateContactDao.All, so initialization order matters. I still need to check that All is ready before PrivateContactGroupDao's static init runs. The test should build the tree, create a contact with an empty group array, and wait for the default node's child count to grow by one. It should also check that the node text reads "默认分组 (n)".